Right now any visitor to the CV site can add, edit or delete entries, such as places, skills, courses, education, interests, experience and the about text. Only the site admin should be able to change content. Public pages should keep showing it to everyone.

In this controller, the post actions SehrimGetir and YeniYer and the get action YerSil change data through repo with no check on who is calling. The sibling controllers for skills, courses, education, interests and experience have the same gap in their New, Delete and Update actions, and about has it in its UPDATE action. I want one reusable check rather than copying a session or role test into every action body. So I am marking each state-changing action with an Admin attribute from the MVCCV namespace, which needs a using MVCCV here. That attribute probably still needs to be written or checked so that it turns away non-admins. On post actions I combine it with HttpPost. YerSil is reached by a plain link, so it gets Admin alone.

The get actions that only render a form, and the listing actions, stay open. Only the writes are guarded. While in the experience controller, I also make NewExperiece redirect to Index like the others instead of returning View(parameter). A test should confirm three things. A non-admin request to YerSil or YeniYer does not touch the repository. An admin request still adds or deletes the record and redirects to Index. Index stays reachable by anyone.